Typing a new product straight into the last, empty row of the product grid is unreliable: the grid's built-in new-row line does not reliably end up as exactly one saved row. The same problem exists in the customer and product-group grids. The wanted behaviour is that each grid always ends with an empty row. A product, customer or group typed into it is saved once, and a fresh empty row appears after it. That empty row must never be saved or printed. When products are only being picked (for an invoice or a selection), no empty row should appear.

Today the product grid gets its only blank line from the grid's new-row line. The table filled by da.Fill(ds, aloitus, numero, "TuoteR") holds only the real rows of the page. BtnTallClick ends the edits on bindingSource1 and dataGridView1 and then calls da.Update. Whether a value typed into the new-row line becomes a DataRow depends on how the grid commits that line. The comment in the CellEndEdit handler already notes that Mono raises CellValidated before it stores the edited value. I would rather not depend on that timing. So I put a real, empty DataRow into the table myself and let the grid show it as an ordinary row. The grid's own new-row line is probably switched off in the designer, but that still needs a look.

This calls for a small helper on the form that asks Global to append an empty row to TuoteR, keyed on Koodi and Nimike. A row counts as real once either column has a value. I call it right after the paged Fill and again at the end of the CellEndEdit handler, so a row that has just been filled in is followed by a new blank one. It runs only when VieLaskuun and ValitseT are both false. In pick mode the grid is a chooser, and a blank row there would only be something to click by mistake.

The blank row must not leak out. Before da.Update I strip the empty rows with the same two key columns, or an insert with nothing in it would be sent. The print handler currently loops while di <= ds2.Tables["TuoteR"].Rows.Count-1. Its end-of-document check compares di with ds.Tables["TuoteR"].Rows.Count. Both now use the count of non-empty rows in dt, so the blank row is never printed as a line. The Poista comment still talks about the new-row line. Its logic (Rows.Count > 1 and not removing the last row) carries over to the empty last row, so only the wording changes. The customer and group forms get the same treatment: add after Fill and after CellEndEdit, strip before Update, and count only real rows when printing.

Tests should start from an empty database. They type a product into row 0 cell by cell and move to row 1. The grid should then hold two rows. After Tallenna, TuoteR should contain exactly one row with the typed Koodi and Nimike, and the same check applies to Ryhma. A filter with no hits should leave only the empty row, and showing everything again should give the real rows plus one.